In the find/replace dialog, the button that switches from find mode to replace mode (captioned "Replace...") is named ButtonAll, which hides what it does. Give it a name that says it switches to replace mode, so the form code, handler and tests read clearly.

Today MainForm declares a button field ButtonAll with Name "ButtonAll" and the caption "Replace...", wired to ButtonAll_Click. That handler sets replaceMode to true and calls SetControl. SetControl then shows ButtonAll only when not in replace mode, and the initialisation hides it when targetTextBox is ReadOnly. Nothing about "All" fits this behaviour. It is also easy to confuse with ButtonReplaceAll, which really does replace every match. I am renaming it to ButtonReplaceMode. The rename covers the field, the designer construction, the Name property, the Controls.Add call, the click handler and its event wiring, and both places that set Visible. Location, size, TabIndex and caption stay as they are, so the user sees no difference.

Tests look up the control by string through dialog.Controls, so they have to change together with the Name property. A test that still looks up the old key would probably fail at runtime, not at compile time. The existing test keeps checking the same things under the new name. Clicking the button shows TextBoxReplace, hides the button, and sets the title to "Replace". For a read-only box the button is not visible. I am renaming the test method and its local variable to match. I still need to search the rest of the project for any leftover "ButtonAll" strings.